BaseProjectile's arithmetic is written in a roundabout way that makes it harder to read than it should be. The extra-gravity term is written as an added negative one plus m_GravityScale, and the sideways flip multiplies by a parenthesised minus one. Both should read plainly, with behaviour unchanged.

In the physics step, the projectile adds a force of (-1 + m_GravityScale) times Physics.gravity times rigidbody.mass. The comment above it describes this as adding (scale - 1) times gravity: a scale of 1 leaves normal gravity, 0 cancels it, and 2 doubles it. The expression gives the same value as m_GravityScale - 1, but the reader has to rearrange it to see that. Writing it as m_GravityScale - 1 makes the code match the comment directly. The left-facing branch flips m_Force.x by multiplying by (-1). The parentheses add nothing there, so I drop them. I keep the multiply instead of writing a negation so the intent of "flip the sign each call" stays as it is.

Both edits are pure rewrites of the same arithmetic, so no callers or other files need to change. Floating-point results are the same either way. A test should pin down two things. First, at scales 0, 1 and 2 the applied force equals (scale - 1) times gravity times mass. Second, calling the left setter with true twice restores the original m_Force.x.